The auto-sell equipment test asserts that the client-side equipment list ends up with exactly as many items as the account had before selling, minus two. That is an assumption the test does not control, and it makes the test fragile. The check should instead confirm that the client-side list loses exactly the two sold items, starting from its own count before the sale.

The test records the account's gold and `mGame.Account.Equips.Count` before tapping through the sell filters. Besides checking that no ring remains, it checks three things: the account list shrank by two, gold rose by 2 * 100, and `GlobalData.Instance.UserInfo.mEquips.Count` equals the account's starting count minus two. That last check quietly assumes the client's `mEquips` held the same number of items as the account before the sale. Nothing in the test sets that up. The client copy could hold a different number, depending on how it is loaded or filtered, which is probably worth a look.

I'll capture the client list's own count before the sale, in the same declaration as gold and count, and assert that it drops by exactly two. This still proves the client list reflects the sale without tying it to the account's size. The account-side assertions stay as they are. No production code changes.